The CNAB 400 remittance generators name the StringBuilder that assembles each detail record with an unclear word, "briridor" (also "objBriridor" and "myBriridor" in sibling generators). The Portuguese comments inherit it and read as nonsense, for example "Primeira briridor de registro". Anyone reading or maintaining these layouts has to guess what the variable means. Please give it a clear name that says it is the record line being built, and use it the same way in every generator. The files produced must stay byte-for-byte identical, because the banks reject any change in field positions.

In the Banco do Brasil 400 generator, the loop over listTitulos creates one StringBuilder per title. It appends the fixed-width fields in order. Detail type "7" comes first, then "02", the company CNPJ padded to 14 digits, agency and account with their check digits, and the transmission code. It goes on through our number, wallet, amounts and payer address. It closes with the record number from numeroRegistro++, and the text is added to arrayRetorno. If percentualMulta is above zero, a second record beginning with "5992" follows. The logic is correct. The trouble is only the builder's name, "briridor", which has no clear meaning. The comments above the first and second records repeat it and read "Primeira briridor de registro" and "Segunda briridor de registro".

The Bradesco-style, Itaú and other sibling generators have the same problem under the names briridor, objBriridor and myBriridor. A rename in this one file would leave the codebase inconsistent, so I rename all of them to one word. "linha" fits because the comments already say "registro", and each builder holds exactly one line of the remittance file. I keep each file's existing prefix convention, so objBriridor becomes objLinha and myBriridor becomes myLinha. That way every file changes as little as possible.

I considered doing more while I'm in here. One option is pulling the repeated Append calls into a helper. Another is a shared record-building abstraction, since these generators plainly duplicate the CNPJ and agency fields. I'm not doing either. This should be a readability fix that can be reviewed at a glance. Mixing structural changes into it would make it much harder to confirm that the output does not move by a single column. For the same reason I leave every literal exactly as it is, including "0010000 ", the three-space, one-space, three-space blank block, and the "5992" prefix. I also leave the Gerador_Itau_400.Direita call and the field widths untouched.

The main risk in a rename is a name collision. If a local, parameter or field called linha already exists in the same method, the new declaration would either fail to compile or shadow something. So before renaming I need to check each method's scope, and probably the enclosing class too. I also have to make sure every use inside the loop is renamed, including the final ToString passed to arrayRetorno.Add. A missed occurrence would fail to compile, which is easy to catch. The comments change in the same pass, so they read correctly as "Primeira linha de registro" and "Segunda linha de registro".

Other generators in the project probably carry the same name, beyond the ones I already know about. Before finishing I should search the whole solution for "riridor" in any casing. That way no generator is left with the old name and no comment still mentions it.

Since no behaviour should change, the useful test is a golden comparison. Build a fixed list of titles and a fixed company and context parameters, then generate the remittance with each generator. Assert that the output equals the known-good text exactly. The fixture should include at least one title with percentualMulta above zero, so the second "5992" record is covered. It should also check that numeroRegistro stays continuous across both record kinds. A title with a document longer than ten characters is worth including, along with one where Tipo_Inscricao is not "1", so the conditional branches are exercised as well.